When the update check finds a newer version, the update window does not know where the new package is, so the update cannot be downloaded. The package address the server reports should be kept from both check paths, so offered updates actually install.

Both places in UpdateCheckWindow that parse the server reply into a CheckUpdateResponse read only data.CurrentVersionNumber and compare it to the fixed "1.1.8". The reply also carries data.FileURL, but nothing keeps it, so packageFile is probably never set by the check. Whatever later downloads the package then has no address. Since the two parsing paths are near copies, I fix both the same way; fixing one would leave the other broken.

I assign packageFile = res?.data?.FileURL right after reading the version and before the comparison. I could set it only inside the mismatch branch, but it does no harm when versions match, and keeping both paths identical is simpler. A null reply or missing data leaves packageFile null, so the download step still needs a look to be sure it handles that. A test should feed a reply with a FileURL through each path and check that packageFile holds that URL.